When a pay-as-you-go user tops up from the plan overview, they pick an amount in the top-up dialog and confirm. The plan renewal screen that opens next does not bill that amount. It reprices the account's own plan with its own amount picker, so the bill can show a different total and item than the ones the user chose. The renewal should carry the dialog's choice through unchanged, in both the total and the billed item. Choosing a pay-as-you-go plan from the catalog should still let the renewal screen price the amount chosen there.

Today the renew plan-detail view model builds a `GPAPlanPricingCalculatorTopupSignatureV2ViewModel` whenever `SelectedPlanInfo.IsPayAsYouGo` is true. It then calls `InitializeAmountOptionsFromAPI(true)`, which prices an amount onto the selected plan the same way the new-plan calculator does. For a plan picked in the catalog, that is the only place an amount gets chosen, so it belongs there. The top-up flow is different. The overview sets `SelectedPlanInfo` to the account's own `PlanInfo` and opens the top-up dialog. `GPAPlanBillingTopupV2ViewModel.Confirm()` prices the chosen amount onto that plan. When the hub then opens the RENEW detail, the constructor starts its calculator again and probably overwrites `TotalAmountAPI` and `ItemDataAPI` with its own default option. The user's choice is lost.

I can tell the two paths apart by reference identity. In a top-up, `SelectedPlanInfo` is the same object as `AuthSharedDataModel.CurrentAccount.PlanBillingSharedDataV2Model.PlanInfo`. A catalog pick is a different plan object. So I keep the pay-as-you-go condition and only build the calculator when the selected plan is not the account's own plan. I also update the property's doc comment to say it applies to plans chosen in the catalog. Another option is a flag on the shared model set by the overview's Top up. That adds state that has to be cleared on every other path, and the identity check avoids it. One edge case: if `AuthSharedDataModel` or `CurrentAccount` is null, the null-conditional yields null. The plan then differs from it, and the old behaviour is kept. A catalog plan that happens to be the account's own instance would skip the calculator, which seems right, since that is a renewal of the current plan.

The test has to reproduce the real order of events. It uses a personal account whose shared model's `AuthSharedDataModel.CurrentAccount` points back to the account itself. The plan is PAY_AS_YOU_GO, with two amount options and the first one preselected. As the overview does, the test sets `SelectedPlanInfo` to the account's `PlanInfo`.

The test then builds the top-up view model, picks the second option and calls `Confirm()`. After that it sets `PlanActionShowType` to RENEW and constructs `GPAPlanPricingPlanDetailRenewViewModel`. It should assert that the selected plan's `TotalAmountAPI` is the second amount and its `ItemDataAPI` is the second item. It should also assert that the chosen item carries that price, so a regression back to the first option fails loudly.